Stopping the capture/submit process does not fully reset the submit queue's working state. Separately, reloading configuration can crash with a null reference when the main panel hasn't been created yet. Both should be handled so that stop/restart and config loading behave reliably.

In the stop path I already stop submitTimer, set isSubmitWorkerExit and isSDWebUIQueryWorkerExit, and ask sdWebUIAPI to interrupt. But submitQueueWorking is left as it was. If a stop happens mid-submission, the flag probably stays true, and a later start would treat the queue as busy and never resume submitting. Clearing it right there, alongside the other exit flags, makes the stop a clean reset. I should check that no other worker sets it back to true after exit, and that clearing it before the interrupt callback runs causes no race.

In the config branch that doesn't switch components, I assign a fresh empty dictionary to C_WR_MainPanel.curConfigdata without checking the panel. When that panel hasn't been created, this throws. A null guard is enough. Skipping the reset is fine because a panel that doesn't exist has no stale config. A test should run stop then start and confirm submission resumes, and load a config with no main panel and confirm no exception.